Several expressions in the message-handling code carry leftover redundancy. There is a string.Format wrapped around an already interpolated string, a null-conditional with a -1 fallback after an explicit null check, and a needless double cast when reading the message type character. The code should read plainly, and behaviour must stay exactly as it is today.

I want to tidy three spots in this file. When building the header, the string passed to the StringBuilder is already an interpolated string, yet it goes through string.Format as well. That second formatting pass adds nothing, and it would misbehave if the interpolated result ever contained a brace. In Process, the code already throws when Flow is null, so the `Flow?.Process() ?? -1` fallback can never be reached. A plain Flow.Process() says the same thing. In Parse, `(Enums.MessageType)((int)arr[0][7])` routes the char through int, but casting a char straight to the enum gives the same value.

I'm not restructuring beyond this. Process stays virtual and keeps the same exception and message text, and the header format specifiers stay as they are. Sibling files get similar cleanups, such as stray semicolons and an extra byte cast, and one dialogue now returns Const.GenericError where it used a local -1. Those don't touch this file's logic. A test should pin the serialized header for a known message, the message type parsed from position 7, and the InvalidOperationException from Process when no DevLink is set.